The product page, the barcode product list and the QR product page each carry their own copy of the same back logic: close any open popup, then swap the main page. The copies can drift apart. Back should behave the same on all three, from both the on-screen button and the hardware key.

In this QR product page, OnBackButtonPressed and BtnBack_Clicked both call a private GoBack. That method pops the top Rg popup if PopupStack is non-empty, without awaiting PopAsync, and then sets Application.Current.MainPage to a new QRCategoryPage. ProductListWithBarcodePage and ProductPage2 hold near-identical copies. The only difference is the target page, which there is their stored _oldPage.

Rather than add a shared base page, I'll make ProductPage2's GoBack an internal static method that takes the target page. The other two pages pass their own target: this page passes a fresh QRCategoryPage, the barcode list passes _oldPage. I can then delete the local copies and the Rg.Plugins.Popup using. BtnBack_Clicked will call OnBackButtonPressed, so both entry points share one path. It discards the returned true, which is fine. The indicator popup's override, which swallows back, goes too. I still need to check how that interacts with closing the popup. A test should check that back with a popup open pops it and lands on QRCategoryPage, and that back with no popup only swaps the main page.